When a parmlet throws while settings are being saved, the error is logged but the global flag that defers file writing stays set. After that, no later save writes anything to disk, and no error says so. A failed save should leave settings writing working for the next attempt.

The save routine sets DALROTIXParmBase.HoldOffOnWriting to true so each parmlet's Save only updates the XML in memory, and WriteSettings then writes the file once. If any parmlet throws, control jumps to the catch, which only logs the message through DALROTIXInfo.CurrentLogger.logCritical. WriteSettings is skipped, which is fine for a half-finished save. The flag, though, is a shared static and is left true. Probably every later write that checks it is then suppressed with no error. The existing comment even describes this leave-it-set behaviour.

I'll reset the flag to false in the catch, before logging, so a logging failure can't leave it stuck, and I'll update the comment to match. A finally block would be the more general fix. But I'd need to confirm the success path, including WriteSettings, doesn't depend on the flag's state afterwards, so the catch-only reset is the narrower choice. A test should make one parmlet throw, then check that HoldOffOnWriting is false afterwards and that a later save writes the file.